When more than one shift is open at once, the shift opener that gets read can belong to a different shift than the serial just picked up. The opener should match that exact serial. If no open shift serial is found, the method should stop early and report failure rather than go on.

The method first runs a query, parses the result into serial with int.TryParse, and stores it in ShiftSN. It then clears the parameters and runs a second query, "select openempid from shiftslog where closed=@c", with @c set to false. That second query just takes an open row, so with several open shifts the openempid it returns may not belong to ShiftSN. The old comment in the code already admits this. I'd rather tie the second lookup to the row found by the first than try to merge both into one query. That means filtering shiftslog on shiftserial, binding @c as an int through cn.pa_int, and giving it ShiftSN as the value.

There is one edge case. When the first query finds nothing, or returns something that will not parse, serial stays at 0, and looking up shiftserial 0 makes no sense. So right after setting ShiftSN I return false when serial is 0. This probably matches how the method reports failure elsewhere, but callers that treat false as "no open shift" still need a look. I'd like a test with two open shifts that have different openers, checking that the returned opener is the one for ShiftSN. A second test should confirm that when no serial is found, the method returns false and sets ShiftSN to 0.